In Write, the SectionParameters cast result is held in a variable named `send`, which reads like a network operation and says nothing about what it holds. Rename it so the method is easier to follow, with no change in what gets written.

Write takes an ISetting, tries to cast it to SectionParameters, and returns silently if that fails. Otherwise it formats the Sections with FormatSerializableParameter.WriteSectionsFormat and overwrites the user common settings file in UTF-8, since the append flag passed to StreamWriter is false. The cast result is called `send`. That name suggests transmitting something, and it hides the fact that the object is simply the settings being persisted. Anyone reading the null check or the Sections access has to work backwards to see what `send` is.

I'll rename the variable to `sectionParameters`, matching its type, and update its three uses: the cast, the null check and the Sections argument. I'm keeping the `as` plus null check pattern rather than switching to a type pattern, because changing the idiom goes beyond a naming fix. Behaviour stays identical. Non-SectionParameters input is still ignored and the whole file is still replaced. Existing tests for Write should pass unchanged, so no new test is required.